Status-effect definitions sit in their own data file, but the game never reads them at startup. So any code that looks up a status effect finds nothing. Status data should load together with the character, effect and card data, so status effects work in play.

Right now DataControl loads several text assets from Resources in its startup code: AllCard_EN, Character and Effect are among those in view, plus the main card text. SetData then turns each one into a list with JsonMapper.ToObject, building CharacterDataList, EffectDataList, CardDataList and EN_CardDataList. Status data goes through neither step. The cleanest fix is to follow the same pattern. I load "Data/Status" into a StatusDataTxt field next to the others, then parse it in SetData into StatusEffectDataList as a List<StatusEffectData>. I could load it lazily from wherever status effects are used, but that would split data loading across places for no gain.

The fields StatusDataTxt and StatusEffectDataList and the StatusEffectData class probably need declaring alongside the existing ones. I still need to check those. The Status JSON keys must match StatusEffectData's members, or JsonMapper will throw. If the resource is missing, StatusDataTxt is null and SetData fails on .text, just as it would for the other assets. A test should check that the list comes back non-empty and has the expected entries.